The test fixture files are named after the development phase in which they were written: p6-place.json, p6-waterfire.json, p6-waterfire-ring.json, p12-checks.json, p12-place.json. A reader has to know the old project plan to tell what a fixture holds, and the phase numbers say nothing about the models themselves. The fixtures should get names that describe their contents, such as the ground-floor shop hydrants, the water-fire layout, and the ring variant. Every test and doc comment that refers to them should use the new names, so that the suite stays readable and keeps finding its files.

HydrantPlaceTests loads three fixtures through string constants. Place is "p6-place.json", WaterFire is "p6-waterfire.json" and WaterFireRing is "p6-waterfire-ring.json". The class summary, the remarks on the ring layout, a comment in the 300 m² split test and the summary of the TwoShops helper all repeat those phase-prefixed names. The "p6" prefix only records when the file was written. It does not say that Place is a single 12 m x 10 m shop with one street door, or that the ring file adds a flat on 1F and walls round the corridors. ChecksTests has the same problem with "p12-checks.json" and "p12-place.json".

I want the names to say what the model is. The Place fixture in this class becomes shop-hydrants.json, because it exists to test hydrant cabinet placement in shops. The two water-fire fixtures become waterfire.json and waterfire-ring.json. Dropping the prefix is enough for them, since their content is already described in the class summary. For ChecksTests, the p12 place fixture cannot also be called place.json. I name it place-components.json, and the checks file becomes checks.json. That keeps both place fixtures distinct once the phase prefixes are gone.

The one alternative the code itself points to is keeping the file names and only renaming the C# constants. That leaves the confusion in the file tree, where people actually browse fixtures, so I rename the files. The constants keep their identifiers (Place, WaterFire, WaterFireRing, Checks) so that no test body changes. AddIn.ModelWith and the other loaders take the constant and mutate the parsed JObject, so the tests do not depend on the file name beyond the lookup.

Renaming only the constants would leave stale names in the comments. I update the summaries and inline comments too: the class doc, the ring-layout summary, the "stretched to 30 m x 16 m" remark and the TwoShops summary. The fixture files themselves have to be renamed on disk as well. I still need to check how they reach the test output: whether the project file copies them by explicit name or by a wildcard, and whether they are embedded resources. A listing by name would break the lookup at run time. I also need to search the rest of the test project for any other literal "p6-" or "p12-" string.

No behaviour should change, so the existing tests are the check. Every fact in HydrantPlaceTests and ChecksTests must still load its fixture and pass with the same assertions, including the floor ids (PlaceF1 = 107, F1 = 115 and so on), which come from inside the files. A missing or misnamed file would surface as a load failure rather than a wrong assertion, so a full run of the suite covers the rename.